The task data system still looks up screens and data systems through older identifier sets (UIFrameType for frames, DataSysType for data systems) that the rest of the game logic is dropping in favour of a single frame-ID and data-system-ID scheme. This file needs to use the same identifiers so everything resolves consistently. The task and daily-task handling also needs named task types and task statuses.

Right now the task refresh checks `App.Game.GUIFrameMgr.IsActive(UIFrameType.ServerPartyFrame)` and `IsActive(UIFrameType.MainGUIFrame)` before refreshing ServerPartyFrame and MainUIFrame. The table rebuild fetches the user data with `GetDataSys((int)DataSysType.UserSys)`. Other handlers are moving to `(int)GameFrameID.X` for frames and `DataSysID.DS_*` for data systems, so this file is an outlier. If the old identifier sets go away it stops compiling, and if both sets linger their numeric values could disagree and look up the wrong screen or system.

I'll switch the two frame checks to `GameFrameID.ServerPartyFrame` and `GameFrameID.MainUIFrame`. Note the main frame's name changes, not just its prefix. The user lookup becomes `DataSysID.DS_USER`, keeping the int cast already used here. TaskInfo's `TaskType` is a bare int initialised to -1, and task state is also just numbers. So I'll nest a `TASK_TYPE` enum (main = 1, daily = 2) and a `TASK_STATUS` enum (unfinished, finished, rewarded) in TaskInfo, so callers can compare against names. The values have to match what the server sends, and -1 stays outside TASK_TYPE as the "unset" marker. Any leftover uses of UIFrameType or DataSysType elsewhere still need a look. A test should check that the refresh runs only while each frame is active and that the user data system resolves correctly.